The aim code in StumpSmash stores the aim angle in a variable called "f", which says nothing about what it holds. Sibling skills use the same aiming pattern with equally terse names. Give it a clear, descriptive name so the landing-point math reads plainly. Behaviour must stay exactly the same.

When a charge is released, StumpSmash takes the aim direction and turns it into degrees with Atan2 and 180f / Mathf.PI, keeping the result in a float named "f". It then turns that value back into radians with Deg2Rad to place the landing point skillRange away from characterTransform. It passes that point to currentChargingEffect.StartJump and clears isCharging. The math is correct, but "f" makes a reader work out that it is an angle. The same pattern appears in WaterSlide and StakeLance, so I'll use the name "angle" in all three to keep them consistent.

I'm only renaming a local. The round trip from radians to degrees and back is redundant, but I'm leaving it in place so this stays a pure rename with identical output. The variable is local to this branch, so nothing outside it needs to change. A test, if one is wanted, should check that a given direction and skillRange still produce the same destination passed to StartJump.